The disk space window's inventory replacement, named-analysis recovery and report export flows no longer line up with the services and dialogs they call. The replacement preparation gives the window no way to learn that stored state changed, so the indexed persistence display can go stale. The report options prompt and the recovery action are used in shapes that no longer match. The large report capture step is written inline, which keeps the export from reusing what the capture produced. The window should build cleanly, keep persistence status current and export from the same capture.

Today the replacement path calls AnalysisOwnedStoreAccess.PrepareReplacementAsync with the services, previous, source, view and _actualWork, and passes only the token. Nothing tells the window when preparation changes the indexed store, so RefreshIndexedPersistence does not run until something else triggers it. The preparation now accepts a notification callback, and I pass one there. Preparation probably calls it from a worker thread, so the callback must post to Dispatcher.UIThread rather than touch controls directly. The window can also close while preparation is still running, so the posted work checks _disposed before refreshing. A late notification after close then does nothing.

The recovery step reads action.Action and action.CreateName. Those element names are gone from the tuple the recovery prompt now returns, so I switch to Item1 and Item2. The order stays action then create-name, matching captured.ApplyAsync. It is a small change, but I want to confirm the element order at the producer rather than assume it.

The report options prompt changes from ReviewReportOptionsAsync to ChooseReportOptionsAsync, and the scope moves from last to second argument. The null handling stays as it is: a null result means the dialog was dismissed, and the finally blocks still release the lease and clear busy. I keep the scope computation untouched and only reorder the call.

The main change is the capture. Right now a Task.Run lambda acquires a frame from reportLease, retains it, calls AnalysisCapturedReport.CaptureAsync, prepares _gridAdapter with the MutedBrush fallback, orders and pages the rows, and labels the proportions layer. The only output is the finished report. Export then builds its own lambda around ExportHtmlAsync with report, image and options, and it cannot see anything else the capture knew. I move that work into a small capture object that holds owner, cancel, options, source (the lease), savedView, filter and marks, and run its CaptureAsync with Task.Run. Export receives a matching object carrying image, report and that same capture, so both steps share one source of truth. I could have widened the lambda's return value into a tuple instead. A named object keeps the captured state in one place and keeps this method readable. I need to carry over every detail the lambda had: the brush fallback colour, starting at row 0 when GridStartRow is null, the two layer label wordings ("N of M captured proportion rows" versus "N captured proportion rows"), the choice of compound comparer, and cancellation at every stage. I also need to check that frame and retained-copy lifetimes are still bounded by the capture rather than the export.

The static Notice helper, which joins notices with a space, goes away from this part. Before deleting it I need to search the project for callers of DiskSpaceWindow.Notice on Jump. Any that remain must move to whichever part now owns that behaviour, or the build breaks.

Tests should check several things. The persistence refresh runs on the UI thread when preparation reports a change, and it does not run once the window is disposed. A dismissed options dialog starts no capture and still releases the lease. Paging keeps its labels: when all rows are kept, the label gives only the count. When rows are dropped, it names both counts. The export writes from the same capture whose rows were paged. Canceling during capture stops the export without changing PersistenceStatus.